At startup, the app can move past the dataset-loading wait before the target tracker has finished initializing. Tracking and collection state are then not yet usable. The first-time UI flag is also not restored from saved preferences. Startup should wait until tracking is ready and should honour the saved first-time setting.

The startup coroutine writes "lastVersion" and then starts the progress bar over DataStore.whileLoadingDataSets. It waits only while progressBar.isRunning, so as soon as the datasets report done it carries on. targetTracker may not be Initialized yet at that point. Later steps then see collections or trackables that are not set up. The new job tests check C(...).isLoaded and trackableBehaviour straight after the harness starts, and on a slow init they would probably catch this. The simplest fix is to keep the same yield loop and also wait on !targetTracker.Initialized. I prefer that to adding a second wait loop or a callback.

Edge case: if the tracker never initializes, startup hangs. The startup failure text path still needs a look. Its getters now guard against a null appData, which suggests failure can happen before the app data is loaded. I also read _showFirstTimeUI from PlayerPrefs "ToggleFirstTime", defaulting to 1, right after saving the version, so the first-time screens follow the stored toggle. Tests should pin down two things: after startup the collections are loaded, and the toggle is respected.